When a file is written or copied into a folder that doesn't exist yet, and that folder's name contains a dot (for example "v1.2" or "r.1"), the missing folder should still be created and the operation should succeed. A dotted folder name should be treated as a folder, not a file name.

Before writing a text file, and in the copy/move path when IsAutoCreateFolder is set, the code passes the target's DirectoryName to CheckDirectory to create the missing folder. DirectoryName has no trailing separator. A last segment like "v1.2" or "r.1" therefore probably looks like a file name to CheckDirectory, so it creates only the parent folder or fails. The write or copy then hits a folder that was never made. The fix that keeps CheckDirectory's behavior for other callers is to append Path.DirectorySeparatorChar at both call sites, so the whole string reads as a folder. Reworking how CheckDirectory detects file names would touch every caller. Any other place that passes a bare DirectoryName into CheckDirectory still needs a look.

For tests, I rename the nested folders in the existing cases to dotted names. The text-file test writes under "john.doe/v1.2/a.txt", and the copy test targets "r.1/b.txt" in a folder that doesn't exist. The copy must succeed, and the second copy must still refuse to overwrite. The existing checks also stay in place: refusal to overwrite text files, with the "檔案已存在,但不支援複寫" message, and copying into a plain "folder" with CopyFileToFolder.